When the employee import fails to add or update an employee, the method returns false right away and leaves `results` and `root` undisposed. Repeated failed imports then leak those resources. A failed import should release them the same way a completed one does.

The import loop walks `results` and, for each entry, either builds a new `employeeModel` and calls `this.Add`, or fills in name and email and calls `this.Update`. When Add returns non-zero, or Update returns non-zero, the method does `return false` immediately. Both `results` and `root` are still open at that point. They are probably a search result collection and its root entry, both of which hold unmanaged handles. Only the normal path out of the loop is meant to clean them up, so every failed import leaves these resources for the finalizer.

The smallest fix is to call `results.Dispose()` and then `root.Dispose()` right before each of the two `return false` statements. I dispose the collection before the root it came from. Wrapping the whole method in using blocks or a try/finally would also cover thrown exceptions, but that means restructuring a long method. The two early returns are the only failure exits in this part of the loop, so I keep the change to them. I should still check that the success path really disposes both objects and that nothing uses them after either return. A test should make Add or Update fail and confirm that the method returns false and that a later import still runs normally.